The Micromed parsers and their tests hard-code the protocol's numbers as bare literals. These include the 2048 ADC midpoint, the nominal 200 delta-per-millivolt used to build Q20 gains, and the 14-byte serial packet size. The same numbers appear across the serial parser, the native 20-byte parser, the synthesizer and the bridge code. When one copy is changed and another is not, the decoding drifts apart without any error. I want each of these values defined once and shared everywhere, with decoding behaviour left exactly as it is.

In this serial parser three numbers are literals. The calibration gain is computed as (200 << 20) / d for deltas between 100 and 400. Both TentarSincronizar and the packet decode loop declare a local const PKT = 14. The sign-extended 12-bit sample is shifted by 2048 before clamping to 0..4095, and 2048 is subtracted again in the µV scaling. The native parser, the test harness, the frame synthesizer and the bridge loop repeat the same values: 2048, 200, the 20-byte frame length, and 300/600 Hz. Nothing ties these copies together.

I am replacing each literal with a named value in ErgoPCConstants, which the code already uses for leads and commands. The names are MicromedNominalDelta1mV, MicromedSerialFrameBytes and MicromedAdcMidpoint here, and MicromedFrameBytes and the sample-rate values in the other files. I am keeping PKT as a local const so the loop bodies stay the same. This only works if the shared values are compile-time consts, because a static readonly field can't initialise a local const. I am not wrapping the shift-and-divide in a helper, because the gain formula has to stay a literal copy of the original arithmetic. The 4095 clamps and the 5.0 µV factor stay as they are.

The values must be exactly 2048, 200 and 14 so that outputs are bit-for-bit identical. A test should check that outcome. Raw 1948 with offset 0 and delta 400 must still give -50 counts, or -250 µV. The calibration harness frames built with the midpoint constant must decode to the expected µV on the serial path and the native path.